Several routines in the serial loader form are hard to follow because their local names say the wrong thing or nothing at all. The file loader's counter is called a byte count but counts hex digits. The checksum in the send routine is called a base address. The instruction builders use temp and temp2, and the send-back generator uses counter and counter2. There are also redundant zeroing assignments, casts and intermediate variables. I want these routines easier to read and review, with no change at all to the bytes produced, the packets sent or the messages shown.

The current code works, but its names mislead. In loadFileIntoMemory, byteCount goes up once per accepted hex character (0-9, A-F, a-f). It picks the first or second digit of a pair by odd or even count, and it closes a word at 8. So it counts digits, not bytes, and the "Char count was" text in the '@' error already says as much. In sendCommands, baseAddr is not an address. It is the running sum of every type 0 word, rebuilt with slot 1 as the lowest byte, and it wraps modulo 2^32. The loop temporary newBaseAddr2 is simply one word. I will rename these to digitCount, wordSum and word, and rename BaseAddrBytes to match its source.

The instruction builders have the same problem. In generateRtypeInstruction and generateShiftInstruction, temp is the assembled instruction and temp2 is the funct field chosen by the switch. In generateSendBackInsts, counter is the shift amount fed into the SRL shamt field, running 24, 16, 8, 0, and counter2 only counts the four rounds. comm in the manual send handler is the command code. com in the memory-read path is the parsed hex address. Naming each after what it holds makes the existing comments easier to check against the code, so I will update those comments to use the new names too.

Beyond renaming, there is dead weight I can remove without changing behaviour. Several places do "tempInt = 0;" right before tempInt gets a new value, and those stores do nothing. The postcode variable in the manual send handler only casts commandCode to a byte, so I can do the cast where sendData[0] is filled. The (byte[]) casts on sendData and memLocBytes, both already byte arrays, add nothing when assigned to comCtl.Output. For the ORI immediate, the code casts to ushort, stores it in tempShort, widens it to int in tempImmd and passes that on. Passing (ushort)address directly gives the same zero-extended value through implicit widening, probably into an int parameter. I still need to confirm the parameter type of generateImmedInstruction before relying on that.

I am deliberately not restructuring further, for example by factoring out the repeated five-byte packet assembly or the repeated LUI 3C04 0000 sequences. That is tempting, but it would mix a behavioural risk into what should be a pure readability pass. The comments that explain byte order, the '@' handling and the UInt32 cast before the shift stay where they are. The cast on address before >> 16 must stay, so that a negative parse such as 0x80001234 still gives 0x8000.

The edge cases to keep intact are the ones the comments describe. An '@' inside a group still throws with the digit count in the message. A trailing group shorter than 8 digits still throws the default exception. Only the first word after '@' becomes type 1. The checksum still wraps in unchecked context. Nothing outside these methods should refer to the renamed locals, since they are all method-scoped. wordSumBytes keeps the same value BaseAddrBytes had, so any later use in sendCommands just follows the rename.

A test should pin down the outputs, not the names. Loading "@12345678" followed by another word should still give a type 1 packet 01 78 56 34 12, then a type 0 packet. The sum for 00 78 56 34 12 should be 0x12345678. generateRtypeInstruction and generateShiftInstruction should return the same words for each mnemonic. The first SRL in the send-back sequence should be 0x001AD602. The read path for address 0x80001234 should emit LUI with 0x8000 and ORI with 0x1234.